In the girl mission, if the player honks at the start and then exits the mission while the girl is still walking to the car, she doesn't end up settled at the end point. She should stay at the end position and not take a seat in the car.

When the mission ends, GirlMission.OnMissionEnd moves the girl to girlEnd and sets her stage to 0. But after OnHorn she has probably started a coroutine and a navigation agent to walk to the car, and nothing stops them. The walk keeps running after the move, so she drifts away from girlEnd or climbs into a seat. I'll make MissionHuman.Reset stop all coroutines and destroy the agent before restoring the stage, rotation and position. Then OnMissionEnd calls girl.Reset() before MoveTo(girlEnd), so the move happens after the reset and wins. Putting the cleanup in Reset rather than only in the mission means every caller of Reset also drops an unfinished walk. I still need to check whether any subclasses override Reset and whether they call the base.

The test reloads the city scene with cleared PlayerPrefs. It drives to startTrigger, honks, steps once and exits through the UI. Then it runs for 3 seconds and asserts that the girl is exactly at girlEnd's position. The run time is long enough that a leftover walk would show up as movement.